Several public and internal names in the downloader code are misspelled or misleading. Examples are the incomplete-download event on the media grabber, the thumbnail update method on display items, and the network-hung check. The names should be corrected across the project so the API reads cleanly and stays consistent for anyone wiring up or implementing these types.

This file creates each grabber and forwards its events. Among them, it attaches to the grabber's OnInCompleteDownload event and re-raises it as PlaylistIncompleted. The misspelling is part of MediaGrabber's public surface. I'm correcting it to OnIncompleteDownload, together with the other spelling fixes: updateItemThumnail, isNetworkHungs, analizedCount and preferedThumb*. At the same time the internal protocol enum is renamed from Formats to Protocols, because it lists protocols rather than formats. Renaming in place is better than adding correctly spelled aliases, since leaving two names for one event or method only adds confusion.

This is a pure rename, so nothing should behave differently. Here the only edit is the event subscription, and the forwarding to PlaylistIncompleted stays exactly as it is. The risk is a subscriber or implementer elsewhere that still uses an old name. IDisplayItem and the downloader interface both change, so every implementation has to be renamed along with them. A clean build of the whole solution is the main check. A test should confirm that raising the grabber's incomplete-download event still fires PlaylistIncompleted with the same MediaInfo.